Report filters over a period must read accounting sums in the same whole steps the server keeps them in. A period that starts or ends mid-step should be widened to whole steps, but the client side has no idea what the server's step is. Today the server options are parsed without the accounting step, so period filters cannot be widened correctly. The session data should expose the server's step, taken from the AccCoarseningMinutes server option, and fall back to an hour when the server does not set it.

The options class already parses a handful of server options from a string dictionary: DefaultLanguageCode, DowngradeLevelRule and the two email confirmation template ids. The session data object builds its wallet types and ServerFormatProvider from what the server sends. Nothing there tells a report how coarsely accounting sums are stored. The new CoarsenedDateTimeRange rounds From down and To up to whole multiples of its config's Step, but it needs a BLCoarseningConfig to do so, and that config is NonSerialized. So after a filter is restored, the config has to be supplied again from somewhere tied to the current server.

The natural owner is the session data, because the step is a property of the server and is the same for every filter in a session. I will parse AccCoarseningMinutes in BLOptions next to the other options, using the invariant culture, with a default of 60 when the key is absent. I will build one BLCoarseningConfig from TimeSpan.FromMinutes of that value in the session data constructor, after ServerFormatProvider. Building it once avoids each filter re-reading the option dictionary. A value of zero or less gives a non-positive step, and Round then leaves the range as set, so that case means "no widening". A non-numeric value makes int.Parse throw while the session data is built, just as the other parsed options do.

The period filters that create a CoarsenedDateTimeRange still have to set its Config from this property, including after deserialization. I need to check where they get their session data. Tests should pin down three things: a missing option gives a 60-minute step, an explicit "15" gives 15 minutes, and "0" leaves ranges unwidened.